The provider classes and many entity, proxy and page files in cSupport carry `using` directives for namespaces they never use, such as SFTP, FTPS, threading, security and the ManualPartials namespaces. This clutters the files, hides real dependencies and makes builds noisier. Only the imports each file actually needs should remain.

This generated provider file imports a long run of namespaces from the wider Fenvolia library, including Net.SFTP, Net.FTPS, RT, Security, Serialization, SecurityManagement, SyncGuidan, Threading and Utility. It also imports cSupport's Entities.Interfaces and the three ManualPartials namespaces. The class body probably touches none of them. The references it does rely on are the data access, exceptions and logging namespaces and the core Entities, Collections, Generated, LoadSpans and LoadSpans.Generated namespaces, and I keep all of those. The same leftover-import pattern appears across the other providers, entity partials, the data proxy, the API service and a change page, so I am cleaning them together rather than one file at a time.

The risk is that an extension method or type is resolved silently through one of the dropped namespaces. That would show up as a compile error, not a behaviour change, so the check is a clean build of every affected project. Any generator template that emits these headers probably also needs a look, or the imports will come back on the next regeneration.